Across the project, spawn code is littered with redundant casts and conversions that editors and analyzers flag as noise. In the world generator, the player and exit spawns carry such casts. The codebase should read cleanly while generating levels exactly as before.

In WorldGenerator, the level-1 player spawn and the exit spawn each wrap Instantiate in an explicit (GameObject) cast. This probably relies on `player` and `exit` being declared as GameObject fields, and on the engine version having the generic Instantiate overload that returns the same type as the original. I still need to confirm both. If either field were typed as a plain Object, dropping the cast would stop this file from compiling, so I check the declarations first. A `var` declaration would also work, but keeping the explicit GameObject type matches the rest of the method. The same cleanup is going into the other spawn sites, such as torches and spell projectiles, so the style stays consistent.

Nothing about runtime behaviour should move. At level 1 the spawned player is still renamed "_player" and gets SceneStay. The exit is still placed at exitpos after exitspawn() and named "exit". A check should confirm the project compiles and that both objects appear with those names and components.